The social tests still carry leftover debugging. Deliver prints frame and millisecond counts on every call. The kick-off ball test prints frame numbers and the player's z position. The share helper swaps Console.Out by hand to catch the "[Share] " line, the same code ServiceTests repeats. The waits are also tight: Deliver gives up after 300 frames, and the kick-off ball test runs at full frame rate without checking which picture the ball shows. I want quiet tests, one shared way to capture engine log output, and more slack for Parse's answer. The kick-off test should exercise a slower device and check the ball's picture.

Deliver steps frames a millisecond apart until the callback says Parse's answer has come through Loom. Right now it records Time.frameCount and a Stopwatch and writes both to the console. That was instrumentation for finding out how long delivery takes, and it should go now. The cap of 300 frames is tight for an answer that arrives on another thread with a 1 ms sleep per frame. I'll raise it to 1000. That only adds slack on a slow machine and costs nothing when the answer comes early, because StepUntil returns as soon as the callback reports done.

The share helper saves Console.Out, points it at a StringWriter, unmutes Engine, steps once, and restores everything in a finally block. ServiceTests does exactly the same around RateButton.OnPressed. I'll move that into a protected static Log(Action) on GameTest that returns the captured text. Both callers then become one line, and the restore of mute and Console.Out stays in one finally. I could leave each test with its own copy, but two copies of code that swaps global state is how a restore gets missed.

The kick-off ball test also prints debug lines, at "before ball", "ball" and "end", and those go. I also want it to cover a slower device. I'll set Engine.frameTime to 0.1 before waiting for the ball, and scale the frame budgets to match. The wait for the ball to appear drops from 150 to 60 frames. The steps while the ball must stay active drop from 55 to 18. The wait for it to vanish drops from 10 to 4. So the ball's 2 s lifetime still holds across the 18 steps and ends within the next few. If the component counts frames instead of using deltaTime, these bounds should catch it.

While the ball is visible, I'll assert that the m_fbPicture renderer's material texture has the file name "a". That ties the friend picture fetched earlier in the test to what the ball shows. One thing to check: frameTime has to be reset between tests, probably in GameTest's setup or Dispose, otherwise later tests would inherit the 0.1 s frames. The final steps to the RETRY state keep their small counts and should not depend on frame time.